The parameter drawing and report-building code tests `Operator` against the bare number 6 to detect the "between" filter. Nobody reading it can tell what 6 means, and it breaks silently if the operator numbering changes. These checks should name the between operator explicitly.

In this file the painting routine draws the "and" label and a second value only when `Operator == 6`. The report loop collects values and breaks after the first one unless `param.Operator != 6` is false, so a second value is read only for the between operator. The magic number hides that intent. The same literal appears elsewhere in the parameter class, in the setter that splits on ';' and in `RestoreValue`, so those probably need the same treatment for consistency. I'm comparing against `(int)TFilterOperator.foBetween` rather than changing `Operator`'s type. Retyping the property would ripple through every caller and any serialization of the value.

This assumes `foBetween` casts to 6. I still need to confirm that in the enum definition, because otherwise behaviour would shift. Nothing else should change. A test should check that a between-operator parameter still produces two values joined by ';' and draws the "and" label, while other operators yield one value.